The Holiday places' animals (the desert's calf, the beach's sailor, the mountain's skier, the pool's swimmer) are built as scene objects, so nothing about them is saved. If a player sets the calf on the temple lotus leaf, or seats the sailor in the boat or plane, a new run puts them back at fixed positions. The animals should be saved places' contents like the items, placed by the Holiday default save data, so a new run finds them where they were left. The beach's sailor and the pool's swimmer should be human animals.

Today BuildPlace calls SceneAnimal for the desert, beach, mountain and swimming pool. SceneAnimal registers the animal part data and books in Resources, fills the scene sound player's AnimalSounds child, builds an Animal under a group object ("Visitors", "Sailors", "Skiers", "Swimmers") at a fixed position such as CalfPosition or SailorPosition, serializes the group and adds the animal to the manager's initializeableComponents. That makes it a scene animal, like the Street's. It is initialized by the scene and never written to the save. So wherever the player leaves it, the next load rebuilds it at its constant position. The items, by contrast, are prefabs placed from defaultsavedataHoliday.json and persist.

The fix is to stop building the animals in the host and let the default save data place them with the shared animal prefab, the same way items arrive. That is the only route the code offers that actually saves them. One alternative would be to keep SceneAnimal and save the group object separately, but that would be a second persistence path next to the one the game already has. So BuildPlace drops every SceneAnimal call, and the four position constants go with it. The save data probably needs entries that give each place its animal with a type and a spot matching today's layout: the calf as ChildCow, the skier as ZenleTix, and now Human01 on the beach and Human02 at the pool.

The animals still play sounds, and the scene's sound player still needs its AnimalSounds child. I'm keeping that part as a small helper, AnimalSounds(manager), which reaches the sound player through manager.SoundPlayer instead of the reflective Get. The Resources registration of AnimalPurposes.Parts and Books goes away from here. A saved animal prefab will need that part data at load time, so I need to check that it is registered where the animal prefab is set up. The part data also has to cover the two human types, so Parts() gains bodies for Human01 and Human02.

The beach has an edge case. The boat and the plane remain scene objects that are not saved, but a sailor seated in them must be saved with the beach. A saved animal's parent area has to be one the save can find. If it isn't, loading would probably log that the area "can't be found" and drop the animal. So I add the boat's and the plane's first owned area, their seats, to the manager's ownedAreas. I'll rewrite the comment to say the seats are the beach's, so a rider is saved. The desert's lotus leaf is an item, so the calf resting in its slot should already be saved through the item.

I also need to update the file header and BuildPlace's summary. The animals are no longer "objects standing in the scene"; they are placed by the default save data with the shared prefab.

For tests, the ones that used GameObject.Find("Zenle") or Find("Calf") can no longer rely on scene names. They should look an animal up by its type through a test-kit helper. The beach tests then find Human01 and the pool test finds Human02. The key new check is in the desert: drag the calf onto the leaf and confirm it sits there. Then start a new run, enter the desert again, and confirm the calf is still parented under the leaf and that nothing logged "can't be found". A similar reload check for a seated sailor would be worth adding.